Every GUI front end that inherits FrontEnd has its own copy of the same glue: the executable name, the empty-input check, taking in input files, and running the tool and saving settings. The copies drift and are tedious to maintain. A part should only need to say what is genuinely different about it, such as clearing its own fields or using a special working folder.

Today FrontEnd declares ExecName, IsEmptyInput, SetInputFiles and RunJob as MustOverride. Each Main fills them in almost identically: return opts.execname, call opts.IsEmptyInputFile(), call SetMultiInputFile or set input_file, then RunCommand with CommandLine() in GetWorkingDirFromInputFile() and SaveUserSettings. The only real variations are single versus multi input and, in the compiler part, a working_dir that overrides the input's folder. Every part has its own ProcessOptions class with no shared interface, and that is why the base cannot call these members directly. I'll give FrontEnd a protected options field typed Object, so the calls bind at run time. Each Main then assigns opts to it in its constructor. I prefer that to adding a common interface or base class to every ProcessOptions, because that would touch all the option classes.

The members become Overridable defaults, and SetInputFiles and RunJob branch on multiFiles. I'll add an overridable WorkingDir so the compiler part overrides only that and drops its RunJob. This Main is multi-file, so SetInputFiles goes through SetMultiInputFile and RunJob returns the first of GetMultiInputFiles(). Its RunJob comment about relative paths goes away with the override. ClearOptions stays MustOverride. One risk is that a part forgets options = opts, which only fails at run time. A test should run one single-file part and one multi-file part and check the command, the working folder and the returned recent-file entry.